Editors in the admin site should behave in a specific way when a record is saved on the "new" page for its type. The editor that owns the page should then send the user to the saved record's edit address, so a second Save updates that record instead of inserting a duplicate. Any other editor on the same page, of a different entity type, should save and leave the page where it is. Nothing in the tests covers this today, because the test page cannot carry an address or URL builder. We want tests that lock the behaviour in.

The test page stub records where it was sent in WentTo, but its UrlContext and UrlBuilder getters always return null. So no test can show an editor which page it is on, and the path where an editor compares the page's address with its own type and redirects after an insert never runs. My first step is to make both members plain settable auto-properties. Existing tests that never set them still see null, so they should behave as before.

For the new test I build the page's address the same way the admin pages probably do. I take a builder from Global.AdminUrlFactory.CreateBuilder, ask it for the client "new" URL of Manufacturer, and parse that with CreateParser().ParseClientEntityUrl, so the UrlContext matches a real request rather than a hand-made one. I put a ManufacturerEditor and a CountryEditor on the page and seed each entity bean's CurrentItem. There is no real page lifecycle, so I call the protected Control.OnInit on each through reflection. That needs BindingFlags, so I have to check that System.Reflection is imported in this file.

The assertions cover both branches in order. First the Country editor saves: its entity must get a CountryID, and WentTo must still be null, because its type does not match the page's. Then the Manufacturer editor saves, and WentTo must equal exactly the builder's GetClientEditorUrl for Manufacturer with the new ManufacturerID. Comparing the whole string, not just checking that something was set, catches a redirect to the wrong type or the wrong id. Saving the nested editor first also shows that its save does not trigger or block the owner's redirect.